In ChallengeManager, the method that loads the requirements for the current challenge keeps the looked-up Challenge in a local called `tempch`. The name is cryptic, and it repeats on every requirement line, so the scaling logic is harder to read and review than it should be. This is part of a wider naming cleanup across the project. I want a clear, descriptive name for that local, with behaviour left exactly as it is: the same index and wrap-around multiple, the same scaling of each requirement, and the same -1 handling.

The method works out `index` as `(challengeIndex - 1)` modulo the size of `Challenge_Editor.instance.challengeList`, and `multiple` as the integer quotient of the same division. It fetches the Challenge at `index` into a local named `tempch`. It then fills each `cr_` field from that Challenge. A field holding -1 stays -1. Any other value is multiplied by `(1 + multiple)`, so the requirements grow each time the list wraps. The one exception is `cr_FlipSequence`, which is copied without scaling because it names a combo kind, not a count. Finally the method calls `Get_ChallengeType()`.

The name `tempch` is the only problem. It suggests a short-lived temporary, but the object is the challenge the whole method is about, and it is read on almost every line. I'm renaming it to `challenge`. That matches the type name, reads naturally in expressions like `challenge.required_Distance`, and fits how other places are being cleaned up, such as `ips` becoming `placedItems` and `unixTime` becoming `secondsToGift`. I considered going further by pulling the repeated ternary into a helper or fixing the misspelled `required_Filp` fields. I'm leaving both for now. Those fields belong to the Challenge type and are probably serialized, so renaming them could disturb saved editor data and reaches well beyond this method. A helper would also change the shape of the code in a step that should be a pure rename.

Because `tempch` is a local, nothing outside this method refers to it, so no other code needs to change. I do need to update every use, including the `cr_FlipSequence` line, which keeps its existing comments, and check that no other local or field in the method is already called `challenge`. The edge cases stay as they are. Wrap-around still depends on the modulo and division. The -1 sentinel still skips scaling. An empty challenge list would still fail at the modulo, which this rename does not touch.

No new test is strictly required for a rename, and a clean compile is the main check. A useful regression test would still fix the behaviour in place. For a `challengeIndex` beyond the list length, each scaled requirement should equal the base value times `(1 + multiple)`. `cr_FlipSequence` should equal the raw value. Every field whose base value is -1 should stay -1.